Opening a link from the in-game message handler currently goes through an `App.OpenURL` wrapper. This applies to plain URL links and to the problem-report link that carries the player's tokens. The wrapper should no longer be needed. Both links should still open in the system browser as they do now, so the handler keeps working once that helper is dropped.

In ApplicationLayerManager, the message switch has two cases that open a link. For a plain link it takes everything after the first "/" as the URL and passes it to `App.OpenURL`. For the problem-report link it puts `id_token` and `access_token` from the player config into a hash, appends them with `Server.DirectParameterAdd`, and passes the result to `App.OpenURL` as well. The same `App.OpenURL` call also appears in the store redirect in Api and in MarvelousConnect, so the dependency on that wrapper is spread across several files.

I am calling Unity's `Application.OpenURL` directly in both cases. It already takes a string, so the URL building stays exactly as it is. Keeping the wrapper would mean maintaining a helper that only forwards the call. Because the same call changes in Api and MarvelousConnect, the remaining `App.` references elsewhere still need a look before anything is removed. A test should confirm that both message cases still hand the same URL string to the browser, including the appended token parameters.